One test in this suite clears every currency whose name starts with "P" from the shared `t_currency` table and then inserts its own rows. That can wipe real data in whatever database the tests point at. The suite should stop changing currency data this way.

`PagedQueryReturnsTheRowsOfThePage` runs `delete from t_currency where name like 'P%'`. That removes every matching currency, not only rows the test owns. It then inserts P1 to P5 and checks that `SqlUtils.ConvertSql(..., 4, 2)` returns P3 and P4. So any currency in the target database whose name begins with P is lost on each run. The result also depends on nothing else creating P-named currencies between the insert and the query. Neighbouring test classes have similar server-writing tests, and those are being taken out too, so I am treating this as the same kind of cleanup.

I could rewrite the test with unique names or inside a rollback. However, the paging belongs to `ConvertSql`, and a test of it should probably not need live rows at all. I still need to check whether that paging is covered elsewhere. For now I am deleting the test outright rather than keeping a weaker version.

After the removal, I need to check that the `System.Data`, `System.Linq` and `SqlUtils` usings are still used by the remaining tests in this file. No new test is needed. What matters is that the remaining provider tests still build and pass without this one.